Many CalreLor.Core source files have piled up using directives for namespaces they no longer reference. These include LorsaRa geometry shapes, modelling elements, scene collections and improvements, and several CalreLor.Core namespaces such as Electrotechnology, Template and Technology. Remove the dead imports so each file's dependencies are honest, IDE noise drops, and later refactoring of those namespaces is easier. Behaviour must not change.

This file sits in the CalreLor.Core.Project namespace. It imports a long list of LorsaRa.Modelling and LorsaRa.Math namespaces plus a few CalreLor.Core ones. Among them, LorsaRa.Math.LinearAlgebra.Geometry.Shapes, LorsaRa.Modelling.D2 and D2.Shapes, Modelling.Elements, Scene.Collections, Scene.Improvements, CalreLor.Core.Electrotechnology, ViewModel.Products, Template and Technology appear to supply nothing to the code in this file. They probably remain from earlier code that used them. They make the file look coupled to those areas when it isn't, and the other files in this project are being cleaned the same way. I'll drop just those directives and keep the ones the body still uses, such as Geometry.D2/D3, Scene.Nodes.D2, WorkingPlane and Products.

The main risk is an extension method or a type name that only resolves through one of these namespaces. Removing it would then break the build, or worse, quietly bind an overload or same-named type from another namespace. So I'll rely on the compiler and the IDE's unused-import analysis rather than on reading alone. The check is a clean build with no new errors or warnings. The existing tests for the project view models should pass unchanged, since no runtime behaviour should move.